The code that fills the march info for a selected team is hard to read because of its names. The local that holds the march-time text shown in the `marchTime` label is called `matchTimeDesc1`. It says "match" instead of "march" and carries a numeric suffix that means nothing. The callback passed to `PopViewManager.Instance.ShowConfirmView` for the `Map_Army_Tip28` prompt names its parameter `args2`, also with a stray suffix. I want clear, accurate names in these spots with no change to behaviour. The displayed text, costs and confirm flow must stay exactly as they are.

In the method that builds the destination block, `matchTimeDesc1` starts as an empty string. Two branches set it: the one that targets `m_TeamInfo.Target` and the one that uses `m_TeamInfo.GetCaptainUV`. In both it copies `matchTimeDesc`, which comes from `TimeUtils.GetMatchTimeDesc(_costTime)`. Later `marchTime.text` is set from it, after the cost icon and `text_otherStrength` setup. Both the "match" spelling and the "1" suffix hide what the value is. The label it feeds is `marchTime`, so I'll call the local `marchTimeText`. That says both "march" and "text going into the label".

I'm keeping the existing `matchTimeDesc` variable and the `TimeUtils.GetMatchTimeDesc` call as they are. The variable is probably declared outside the region I'm touching, and the method likely belongs to a shared utility. Renaming them would spread the change past this cleanup. Only the four references to the old local change: its declaration, the two assignments, and the final assignment to `marchTime.text`. The empty-string default stays. Any branch that sets neither value still shows an empty label, as before.

For the confirm dialog, I'm renaming the lambda parameter from `args2` to `args`. There's one risk to check first. C# rejects a lambda parameter that shadows a local or parameter named `args` in an enclosing scope. So I need to confirm that nothing in the surrounding method or outer lambdas already uses `args` before I settle on the name. If something does, I'll pick another clear name instead. The lambda body seems to test `_call` rather than the parameter, but I'll still look for any use of `args2` inside the body so that none is missed. Since nothing is meant to change in behaviour, a compile is the main check. After that, a quick manual look should confirm that the march time still appears for both team branches and that the `Map_Army_Tip28` confirm still runs `_call`.